The elevation column in the level builder grid formats and parses lengths through its own helpers on LevelBuilderModel. The rest of the window, such as the preview labels and story heights, uses different unit code. Elevations should show and read back in the document's length units the same way everywhere. Unreadable text should leave the stored value as it is.

The converter turns a meters double into display text. It converts the meters to Revit internal units and formats the result to three decimals for the document. A value that is null or not a double shows as zero. On the way back it parses the text into internal units and converts that to meters, and when parsing fails it returns Binding.DoNothing. Today both directions go through LevelBuilderModel.FormatElevation and TryParseElevationToInternal. Meanwhile the window around it is moving to LicenseCheck.UnitFormatter for FormatLength, the column header's unit symbol and the metric check.

I will point the converter at UnitFormatter.FormatLength and TryParseLength and keep the meters-to-internal conversion, the precision of 3 and the DoNothing fallback. Keeping a private copy in the model would let the grid cell and the preview label round or label units differently. I still need to check whether the LevelBuilderModel helpers have other callers before removing them. A test should confirm that formatting and parsing in the same document gives back the same meters value, that null shows as zero, and that bad text returns DoNothing.